In the Date Ranges screen, adding a range again under a name that already exists does not replace the stored range. It should replace it. A report built on user ranges should then show one column for that name, carrying the new dates. Today a corrected range can leave a duplicate column or the old dates behind.

The intended behaviour is that when a user re-enters a range under an existing name in frmDateRanges and clicks btnAdd, the stored range for that name is overwritten. I still need to look at how btnAdd stores a range. It probably inserts or appends without checking the name. The ranges are read back through DateRanges.DownLoad, and CalenderDays.xFillRptDateTable builds the "User Range" report columns from them. So a second row under the same name would likely yield two columns, or one with the old end date. The fix belongs where the range is saved. It should replace by name, probably as a delete-then-insert or an update keyed on the name. Deduplicating in the report builder would leave bad rows in storage. Editing one range must not disturb the others.

The test needs to pin down three things. It adds Q1-2025, then Q2-2025, then Q1-2025 again with 15.03.2025 as its end date. It then downloads the ranges and fills the report table for 2025. It asserts exactly one column titled "'Q1-2025", including the leading quote that xFillRptDateTable seems to put on titles, and asserts that its xTo is 20250315. Adding Q2 in between makes sure the replacement targets by name, not just the last row. The test uses a fresh project database so that earlier ranges do not interfere.